The transaction name that the HTTP request handler logs and returns after reporting a request's span metric can differ from the name the agent actually reports, so traces and metrics can disagree for one request. Both should carry the same transaction name.

Today StopRequestTimer builds transactionName and passes it by value to AbstractOboeManaged.Instance.ReportHttpSpanMetric. It then logs that same local value and returns it. EndRequest hands the returned name on to EndTrace. If the agent adjusts the name while reporting, that adjustment is lost here, and the trace's exit event probably carries a name the metrics never saw.

Now that the agent API lives in ValvaVio.Agent and not ValvaVio.Instrumentation.Internal, I switch the using and pass transactionName by ref. The name the agent settles on then flows back into the log line and the return value. I prefer this to re-deriving the adjusted name in this file, because that would duplicate the agent's rules. Other callers of ReportHttpSpanMetric and the middleware's OboeInit reference need the same updates. A test should show that a name changed by the agent is the one StopRequestTimer returns and the one EndTrace receives.